The IncaShow test writes the same "iv" file twice, once for the valid round trip and again for the empty-key case. This duplicate setup is noisy and makes the test harder to read. I want the valid IV file written once and reused, with no change to what the test checks.

In this test, the valid IV is written to an "iv" file inline, inside the first IncaShow call. It is written again inline in the last assertion, the one that passes an empty key. Both calls produce the same file with the same contents. The duplication hides the point that the empty-key case uses a good IV, so only the key should make it fail.

I'll write the IV file once, next to the `hidden` and `shown` paths, keep the path in a local `ivfile`, and pass it to both calls. The short and long IV cases stay inline because each needs its own bad file. The assertions stay the same: the round trip restores PLAIN, and an IV of 15 bytes, one of 17 bytes, or an empty key each make IncaShow return false. Nothing outside this test needs to change.